When an invoice number is requested for a specific branch, the next-invoice-number cache is overwritten with that branch's number. Afterwards the active branch shows or uses a number with the wrong branch prefix. A branch-specific lookup should return its own number and leave the cached value for the active branch untouched.

The method builds a number of the form `{br}/SAL/{maxSeq + 1}`, where `br` comes from the passed `branchCode` when one is given. On the normal path it then unconditionally assigns that result to `_cachedNextInvoiceNo` under `_statsCacheLock`. That cache is presumably read later as the next number for the active branch, so a single call for another branch leaves another prefix in it. The catch path has the same flaw in a weaker form: it fills the cache with the count-based number whenever the cache is empty, whatever branch was requested.

I'll gate both cache writes on `branchCode == null`, the only case where the result belongs to the active branch. On the catch path the existing only-if-empty condition stays as well. `_cachedMaxSalSeq` still grows either way. I'm leaving it alone because it holds only a sequence and no prefix. I'll also update the comments so they describe the new condition.

A test should request a number with an explicit other branch code and then check that the cached next number still has the active branch's prefix. It should also cover the fallback case where the cache starts empty.